Saving the tree repeatedly duplicates entries. Every save appends each group's screens and each screen's programs to the underlying model again, so the lists keep growing with each save. The saved data should match the current tree exactly, no matter how many times it is saved.

The save routine loops over the root GroupNodes. For each group it walks the children, picks out the ScreenNodes and casts each screen's children to ScreenProgramNode. It then presumably adds the child objects into groupNode.Obj.Items and screenNode.Obj.Items. Those Items collections live on the model objects and persist between saves. Nothing resets them, so a second save appends on top of the first and leaves duplicates. Nodes deleted from the tree also stay in the model. The simplest fix is to clear groupNode.Obj.Items before the group's children are walked, and to clear screenNode.Obj.Items before the screen's programs are walked. That rebuilds both lists from the tree each time. Trying to diff or dedupe the existing lists instead would be more fragile.

One edge case needs a check. Because of the `is ScreenNode` filter, any non-screen child under a group is not written back. If the Items list was ever filled some other way, clearing it drops that content. I should probably confirm that the tree is the only source for these lists. A test should save twice and assert that the item counts stay the same. It should also save after removing a node and assert that the removed node no longer appears.